When a damaged gate makes a construction site raise a watch tower while a goblin is already standing in range, the new tower should shoot that goblin at once without errors. Today nothing covers this case, and the tower's first shot may break before the tower is fully set up.

The tower test today damages the gate in two steps and checks that the site disappears, that the WatchTower clone's FirstEnemy sees the Path, and only afterwards places a looter goblin on the road at the site's x position. So the looter always arrives after the tower exists, and a target that is in range at the moment of construction is never exercised. In FirstEnemy, audioManager is probably only looked up in LateUpdate. A tower that fires before its first LateUpdate would then use a null audio manager and log an error.

I'll look up the AudioManager in the same setup method that already finds the Animator, ShakeOject and LevelState, so it is set before any early shot. In the test, I'll spawn the looter before the second gate hit, while site is still non-null, so its position can be read. The test should then require looter.hp to drop below 40 within 3 seconds and Host.errors to stay empty. That pins down both the early shot and the absence of a null reference.